The header line written to the test data file shows the time and date range ("From … To …") by cutting fixed offsets out of the debug string form of ListView items and subitems. It depends on the "ListViewItem: {" and "ListViewSubItem: {" wrappers, which are not meant for that. I want the header built from the cell text itself, so it holds the same time and date without relying on how those objects print.

Right now the header is built by concatenating the ListViewSubItem for the Time column, or the ListViewItem for the date, onto an empty string. That calls ToString(), which wraps the text as "ListViewSubItem: {…}" or "ListViewItem: {…}". The code then takes Substring(18, 8) or Substring(15, 10) to skip those prefixes. It works only while the wrapper format stays the same. If the time text is shorter than 8 characters, the slice picks up the closing brace or throws.

The direct fix is to read the Text property of the subitem and the item and take the slice from offset 0: 8 characters for "HH:mm:ss" and 10 for "dd/MM/yyyy". I considered dropping Substring and appending Text as is. I am keeping the truncation so the header looks the same when a cell carries extra characters. Short text still throws, but now it throws on the cell content rather than on the debug wrapper. I'll update the comments to say this. The order stays the same: "From" comes from the last item and "To" from item 0, so the header reads oldest to newest only if the list is newest first.

A test should fill a ListView with known dates and times and check that the header line reads exactly "HH:mm:ss dd/MM/yyyy  To HH:mm:ss dd/MM/yyyy" for the first and last rows. The loop that follows runs i up to and including lv.Items.Count, which probably needs a separate look.